The dialog handlers in the Jelly Man basement mission interact class check whether their camera or cutscene references are set by writing explicit `(bool)` casts on Unity objects, such as `(bool)carButtonCamera` and `(bool)missionIntro`. The casts are noisy and unusual next to the rest of the codebase, and they make simple presence checks harder to read. The conditions should read as plain implicit truthiness checks on the references. Behaviour must stay exactly the same: each camera or cutscene still plays only for the same dialog index, and only when its reference is assigned and not destroyed.

Each per-dialog coroutine in this class (JellyCarNotBuiltDialogIndexPlayed, SteeringWheelFindingDialogIndexPlayed, CollectingJelliesDialogIndexPlayed, EngineTestDialogIndexPlayed, FindingWheelDialogIndexPlayed, plus the switch-based one that handles basementChuteCamera and conveyerCamera) tests a dialog index and then guards a yield on a serialized reference with `(bool)field`. The cast invokes UnityEngine.Object's implicit bool conversion, which is false for both a null reference and a destroyed object. The cast is redundant in an `if` condition or with `&&`, because C# applies that implicit conversion there anyway.

I want to drop the casts and leave the bare field in the condition. I am choosing this over `!= null` or `is not null` on purpose. `is not null` skips Unity's overloaded null semantics, so a destroyed camera would pass the guard, and `SetToCamera` would then run on a dead object. `!= null` keeps the Unity semantics and means the same as the bool operator. Plain implicit conversion is character-for-character the same semantics as the cast, so the result is purely cosmetic.

This only compiles if every field's type derives from UnityEngine.Object, or otherwise defines an implicit conversion to bool. The types of carButtonCamera, steeringWheelConveyerCamera, houseChuteCamera, basementChuteCamera, conveyerCamera, doorCamera and missionIntro are declared elsewhere in the class. They are probably MonoBehaviours, since they expose coroutines like SetToCamera and WheelAppearCutscene, but I should confirm that each type is a Unity object before relying on this. The indices stay as they are: index 1 for most handlers, index 2 for doorCamera, and cases 1 and 2 in the switch. The same cleanup probably applies to sibling interact classes, and those are worth a look.

No logic changes, so a test only needs to confirm unchanged behaviour. Each handler should yield its camera or cutscene coroutine at its exact index when the reference is assigned. It should yield nothing when the reference is unassigned or has been destroyed, and nothing at any other index.